The single-select dropdown misbehaves in two cases. Items whose display object is a single game image contribute nothing when the dropdown works out its item size. With no item delegate, a null item in the list crashes the header text. Both cases should just work.

When sizing entries, the dropdown checks each display object's type: textures and GameImage arrays already feed maxWidth and maxHeight. A lone GameImage falls through every branch, so its dimensions are ignored. The dropdown can then end up too narrow or too short for image-only items. I'll add a branch next to the array case that reads the texture's width and height. It should skip images whose Texture is null, because an image may not have loaded yet.

The selected-item text has a similar gap. Without an itemDelegate, it calls ToString on items[selectedIndex] directly, which throws if that entry is null. I'll make it yield null in that case instead. The existing code after that point probably already copes with a null o, but that needs a check.

Tests should cover three cases:
- a single-image item sets the measured size;
- a null texture is skipped;
- selecting a null item with no delegate doesn't throw.